The loop that decides whether a FROM keyword sits outside parentheses in a select string uses names like condition, condition2 and condition3. They say nothing about what they hold, so the bracket-balancing logic is hard to follow and risky to touch. The names should describe their roles, and the behaviour must stay exactly the same.

The code finds a candidate fromIndex in selectString. It then walks forward with IndexOf to count "(" occurrences before it, and walks again to subtract ")" occurrences. If the net count is zero, the FROM is taken as top-level and the loop breaks. The variable named condition is really a running bracket balance. condition2 and condition3 are the current search positions for the opening and closing parenthesis. Calling them "condition" suggests boolean tests, which hides the intent. I am renaming them to bracketCount, openIndex and closeIndex. The same cleanup is going through sibling files: typo fixes like lookUpObjectToTableConfig and getIsolationLevel, and clearer locals such as tableRows and powerRows.

This is a pure rename. I am keeping the IndexOf arguments, the start offset of index + 1, the count of fromIndex minus index, and the StringComparison choice exactly as they are. Restructuring the scan into a single character pass is tempting, but it would change edge-case behaviour. That deserves its own change. A test should confirm that select strings with no parentheses and with nested subqueries or function calls before FROM still resolve to the same fromIndex as before.